The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main` in their `TypeInfos` overrides to the wrong symbol whenever a closer `Main` is in scope. The type-info lookup should reach the framework's own `Main.GameInfo` reliably, so these classes compile and report the right type instances.

Every implementation class overrides `TypeInfos` with a bare `Main.GameInfo.GetTypeInstanceInfos(id)`. This file uses 0x00000169, and the sibling classes use values like 15747, 3678 and 0x0f5a. The simple name `Main` is resolved by walking outward from NetScriptFramework.SkyrimSE.Implementations. So if anything named `Main` is declared nearer, that declaration shadows the framework's class. That could be a type or namespace under NetScriptFramework.SkyrimSE, or a member visible through a base class. The lookup then either fails to compile or binds to the wrong thing. I can't rule out that such a name already exists or will appear, so relying on resolution order is fragile.

The least invasive fix is to fully qualify the call as `NetScriptFramework.Main.GameInfo`. A using-alias would need editing every file's header, and a `global::` prefix is noisier without gaining much. I'll leave the numeric ids, `Cast<T>` and everything else untouched. This has to be applied uniformly across all the implementation files, so I should sweep the rest of the project for remaining bare `Main.` uses. A check should confirm the project builds with a conflicting `Main` present and that `TypeInfos` still returns the same instance infos for a given id.